In FaceWeightSwitcher.OnToggleChanged, the local flag named ignoreToggle actually records whether the weight slider should appear. The name says the opposite of what it does, which makes the slider visibility logic easy to misread. Rename it so the code reads correctly, with no change in behaviour.

Inside OnToggleChanged, the boolean starts false. It becomes true only in the branch where the toggle is on and a weight path leads to loading the slider value from ParamCollector. The chin paths are doubled there. At the end, the flag feeds WeightSlider.gameObject.SetActive together with tog.group being non-null and tog.group.AnyTogglesOn(). Nothing ever ignores the toggle. The flag just answers "does this toggle have a weight to show?", so calling it ignoreToggle is misleading. The comment above SetActive already describes the real meaning.

I'm naming it showSlider to match that comment and its single use. I'm leaving the surrounding condition as it is. This is purely a rename of a method-local variable, so no other code depends on it. Behaviour should stay identical. A test would check that the slider shows only when a toggle with a weight path is on in a group, and hides otherwise.